The find-results panel does not keep its button label in step with how many results are listed: it stays stale after results are added or cleared. The tooltip also shows line numbers one lower than the editor does. Both should match what the user sees.

When a range is added, the code appends it to `references` and calls `AddFindResultCore`. When results are cleared, it empties `references` and `lvFindResults.Items`. Neither path touches the button text, so the count on the button goes stale. There is an `UpdateButtonText` helper that takes a count. I'll call it with `references.Count` at the end of both the add path and the clear path. Reading the count from the list means the label always matches the list, even if something calls add twice or clears an already empty list. I still need to check that `UpdateButtonText` handles a count of zero sensibly, and whether any other code path changes `references` without refreshing the label.

The tooltip format builds "Line: {1}" from `range.StartPoint.Y`. That value is probably zero-based, which is why the number reads one less than the editor's line display. I'll add 1 when formatting the tooltip and leave the stored range alone, so navigation is unaffected. A test should check that the button label updates after adding results and after clearing them, and that a match on the first line shows as Line 1 in the tooltip.